Implement frame messages sent to the VT server proxy never reach any working set, even when one is registered under the frame's source address. They should be routed to that working set, so that its object pool actually receives variable updates. A frame from an unknown address should still go nowhere.

In HandleMessage, an ImplementMessage has its target looked up in WSDictionaryByAddress by SourceAddress, but targetWS is set back to null right after the lookup. Every frame therefore ends with no handler, and the doc comment even describes this. The fix is to keep the result of the lookup and clear the target only when TryGetValue fails. TryGetValue already yields null on a miss, so that explicit reset is redundant, but it keeps the no-match case plain to read. The summary comment has to be rewritten to match the new routing.

For the test, I register a VTWSProxy under address 0x80 in the non-public dictionary through reflection. I then build a frame with CanId 0x18E72680, which probably decodes to source address 0x80. Its payload is a 0x11 byte followed by a serialized pool holding NumberVariable 5 with value 42. I assert that the registered proxy's ObjectPool serializes to the same bytes, which shows the frame reached it. I still need to check that the 0x11 payload is handled as this kind of update.